The network task base class has grown its own running-state bookkeeping: a public running flag, guards in Start and Stop, resets of the success flag and elapsed time, and a forced failure on timeout. I want that layer taken out, returning to the plain start, stop and timeout flow.

Right now Start returns early if IsRunning is set. Otherwise it marks the task running, clears isSuccess, zeroes m_elapsed, and then adds itself to GameClient, registers events and starts networking. Stop returns early unless the task is running. When m_elapsed reaches m_timeout, Update sets isSuccess to false before stopping. I am removing the IsRunning property and every line that reads or writes it, together with those resets. After that, Start always adds, registers and starts. Stop always unregisters, removes the task and fires EventOnStop. A timeout only calls Stop.

Because the property is public, I still need to search for any callers of IsRunning and update them, or the build breaks. Some behaviour changes with this. Calling Start or Stop twice no longer gets filtered here. Restarting a task no longer clears m_elapsed or isSuccess. A timeout leaves isSuccess at whatever value a subclass set. I should check how GameClient and the subclasses deal with these cases. A test should confirm three things: Start calls AddTask, RegisterNetworkEvent and StartNetWorking; an Update past m_timeout leads to Stop and raises EventOnStop; the class compiles without IsRunning.